When a folder's parent has not been seen yet, the folder-content entry created for that parent is labelled with the child's Uri and Path rather than the parent's. Parent entries should carry the parent's own Uri and its real Path when the parent is in the results.

In the loop over `result.Data.Resources` (skipping the root), a `FolderContentMetaData` entry is added to `htResources` the first time a `ParentUri` appears. That entry is keyed by `ParentUri`, but its `ResourceUri` and `ResourcePath` are filled from the current child resource. So the parent's entry ends up named after whichever child happened to come first. The existing comment even describes this behaviour as if it were intended. Anything that later reads that entry's Uri or Path gets the wrong folder identity.

The fix is to set `ResourceUri` to the parent Uri, which is always known. I look the parent up in `result.Data.Resources` by Uri to get its Path. If the parent is not in the result set, for example when it is outside the query, I fall back to the Uri as the path, since there is nothing better. The lookup is a linear scan per new parent, which is fine at these sizes. A test should cover three cases: a child listed before its parent, so the entry carries the parent's Uri and Path; a parent missing from the results, so the entry's path is the Uri; and siblings that do not overwrite each other's label.